On the character select screen, pressing a skill icon should show that skill's tip once. Right now the second skill icon often shows the tip twice, or opens it and closes it again on one press. That makes its tip hard to read or use. Each icon should respond exactly once per press.

Each skillItem currently registers its PointerDown handler through C_EventTrigger.Add_PointEvent inside a loop over m_skills.childCount. The handler count therefore depends on how many children m_skills has at the moment that icon is set up. The second icon is added after the first already exists, so it gets two handlers. Both call SetSkillTip(character_id, skillItem.gameObject), and a second call probably toggles the tip closed right after the first opens it. The loop index is never used, so the loop does nothing except repeat the registration.

The fix is to drop the loop and register one handler per icon. I'm not adding guards or clearing old handlers inside SetSkillTip, because the duplication starts at registration. I'll update the comment to say that a second handler would close the tip. I should also check whether this setup can run more than once for the same icon, which would stack handlers again. A test should press each icon once and assert that SetSkillTip runs exactly once and the tip stays open, including for the second icon.